When a list or detail view model opens several screens with different message keys, and an earlier screen goes back without replying, its subscription stays registered. A later reply can then run more than one handler and reload twice. Only the screen opened last should be listened to, and the subscription should be released when the view model is disposed.

Today CapturarMensaje unsubscribes only the key it is given and then subscribes to it again. That stops a repeated call with the same key from stacking handlers. It does nothing about keys from earlier calls. If the user opens a detail screen under one key, backs out without replying, and then opens another under a different key, both handlers stay registered on this view model. Any reply sent under the old key still triggers the reload. Dispose also never unsubscribes, so a disposed view model can still receive the message.

I'll keep the key of the last capture in a field, _mensajeCapturado. Each call unsubscribes that previous key, or the incoming one on the first call, then records and subscribes the new key. That way at most one handler exists at any time. Dispose unsubscribes the stored key when there is one. The sibling list view model has the same CapturarMensaje pattern, so it gets the same field and the same logic. I still need to check whether its Dispose needs the same cleanup.

Tests should check three things:
- After capturing keys A then B, a reply on A does nothing.
- Capturing the same key twice reloads only once per reply.
- After Dispose, no handler fires.